The configuration tests cover policy overrides and the "a mistyped policy value ends reading" rule in two overlapping tests. The mistyped case is not pinned down convincingly. Both behaviours should be checked in one policy test. It should show that valid values before a bad one take effect, the bad one keeps its default, and later valid values are ignored. Separately, the log writer tests should restore the real maximum file size after each run instead of a guessed number.

Right now PolicyValuesOverrideDefaults writes Enabled=0 and LogoffUserAfterSelectingSameLanguage=1, then also asserts ExitOnSingleLanguage is true, which just restates a default. MistypedPolicyValueEndsReading writes ExitOnSingleLanguage as the string "no" and RunUserScriptAfterSelectingLanguage as DWord 0, then asserts both remain true. I want one test, PolicyValuesOverrideDefaultsUntilAMistypedValue, covering the whole sequence. Enabled and LogoffUserAfterSelectingSameLanguage are valid overrides. RunUserScriptAfterSelectingLanguage is given the string "no" and must stay true. DisableUserScriptForAppStarterMode is given DWord 1 and must stay false, which proves reading stopped. That only holds if Config.GetConfiguration reads DisableUserScriptForAppStarterMode after RunUserScriptAfterSelectingLanguage and its default is false, so I still need to check the read order and defaults in Config before relying on it.

In LogWriterTests, Dispose resets MaxFileSize to a literal 10000000. If the real default ever differs, later tests inherit a wrong limit. I'll capture LogWriter.MaxFileSize in a field when the test class is constructed and restore that value, the same way FilePath is already saved and restored.